The custom etching tool is cloned from the Hammer and gets its own name ("Rúnakefli") and build-piece table. The test does not check that the vanilla Hammer keeps its own data. If the clone shares the hammer's item data, renaming the tool could rename the Hammer too. The test should catch that.

StartTests currently fetches the tool's ItemDrop shared data. It asserts that the localized name is "Rúnakefli" and that m_buildPieces is Plugin.Table. It also checks the workbench recipe and its requirements. Nothing looks back at the Hammer prefab in ObjectDB. In Valheim, m_itemData.m_shared is a reference type. Instantiating a prefab copy may leave both ItemDrops pointing at the same SharedData object. Setting m_name or m_buildPieces on the clone would then silently change the Hammer, and the current asserts would still pass. The plugin probably deep-copies the shared data, but that needs a look.

I'll assert that ObjectDB's "Hammer" prefab still reports m_name "$item_hammer" right after the tool checks. I'll add a short comment saying the clone owns its copy. Checking the name is enough to detect aliasing. An Assert.NotSame on the two SharedData instances would also work, but comparing the name tests the outcome a player would notice.